During manual probing in the ISO 10360 and ZRZ tests, compensated points arrive on the delivery thread while the test task takes them from the same queue, and an abort or the start of a new step can clear that queue at any moment. Nothing coordinates these threads, so points can be lost, taken twice, taken out of order, or the queue can be corrupted. Under concurrent delivery, every point must be taken exactly once and in order. An abort or step reset must still leave the queue empty.

The compensated-data queue here is a plain `Queue<TactileData>`. The point callback calls `Enqueue` on it from the delivery thread. The abort path checks `Count > 0` and then calls `Clear`. Each step of the step-gauge setup calls `dataQ.Clear()` before handing the queue by ref to LocatePlane, LocateLine and LocatePoint. No lock is taken anywhere in this, and `Queue<T>` is not thread-safe, so a concurrent enqueue and clear or dequeue can interleave badly. The unlocked `Count` check before clearing is itself a racy read.

I'll lock on the queue instance itself. Every party already holds that same object, so this needs no new field. I also looked at switching to `ConcurrentQueue`, but the type is passed by ref through these signatures and through the Executor's wait and measure routines. The readers also peek at the tag and then dequeue, a two-step action that needs a lock anyway. I'm dropping the `Count > 0` guard on abort because clearing an empty queue is harmless, and the guard only added an unsynchronized read. The order where the queue is cleared before the token is cancelled stays as it is.

The fix only works if every reader locks the same object. So the Executor's MeasurePoint and MeasurePointManually do their peek/dequeue under the lock, and the ZRZ test gets the same treatment in its callback, abort and step resets. The manual-point wait loop probably still needs a look to confirm it dequeues under the lock too. A test should start a producer thread that delivers many single points with increasing X. It should wait for them through WaitForManualPoints on both tests, then assert that the count matches, that the points come out in order, and that the queue ends up empty.